The player's update code is hard to read and easy to get wrong. Tile and collision-side checks compare against bare numbers (0, 1, 2, 3, 4), so you can't tell which value means empty, solid, top, bottom, left or right without looking elsewhere. The "SPEED BOOST!" banner takes its starting screen position from the maximum fall speed, which has nothing to do with layout. The touch-scaling variables are misleadingly named, and the animation update sits behind a flag that never changes. Please clean this up without changing any gameplay behaviour.

The collision loop in the player update reads `level.GetCollision(x, y)` and compares the result against raw integers. A value of 1 is skipped so the player passes through it. A value other than 0 goes to the special-block handling, and 0 takes the head-hit and side-push branches. `Collides(tileBounds)` also returns an int, and the code tests it against 1 for a head hit, 2 for grounding, and 3 or 4 for the horizontal push. The sprite loop treats 0 as no contact. None of this is wrong, but the meanings live only in the comments. The block and side codes also overlap: 1 means an empty tile in one place and a top hit in another. That is exactly how someone swaps them by mistake.

I want every comparison to go through named constants: `Blocks.EMPTY` and `Blocks.SOLID` for tile values, and `Collision.NONE`, `TOP`, `BOTTOM`, `LEFT` and `RIGHT` for sides. Nothing else in the project is changing, so these names have to exist already with matching values. Before I rely on them I need to confirm that EMPTY is 1, SOLID is 0, NONE is 0, TOP is 1, BOTTOM is 2, and that LEFT and RIGHT cover 3 and 4. The order of LEFT and RIGHT doesn't matter here, because both are tested in the same condition. They also need to be integer constants rather than enum members. Otherwise comparing them with the int that `Collides` and `GetCollision` return won't compile. I'm not replacing the 9f depth threshold in the head-hit check. It is a tuning value, and the comment already explains that it ignores corner grazes.

`SpeedBoost` builds its `AnimatedFont` with a start position of `new Vector2(800, MAX_FALL_SPEED)`. The Y coordinate is a screen position that happens to reuse a physics constant. If anyone tunes fall speed, the banner moves. I'll use the literal 1200 instead, which matches the 960 and 600 written out for the end position. This keeps behaviour the same only if `MAX_FALL_SPEED` is currently 1200, so I need to check its value first. If it differs, I'll use whatever it is today.

In the touch handling, `resolutionX` and `resolutionY` are really the ratio of the actual resolution to the virtual `Width` and `Height`. Dividing touch positions by them maps screen pixels into game coordinates. I'll rename them `scaleX` and `scaleY` and leave the arithmetic unchanged. In `UpdateAnimations`, the `updateAnimation` local is set to true and never changed, so `UpdateAnimation(gameTime)` always runs. I'll drop the flag and call it directly. The animation choice for moving, jumping and ducking stays as it is.

I'm deliberately not turning the collision codes into an enum. Enums would be safer, but `Collides` and `OnPlayerCollision` pass plain ints through sprite code in other files. Changing those signatures would spread the change well beyond this cleanup. Using the existing constants gives the readability gain without touching anything outside this file.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Empty tiles must still be passed through. A bottom contact with any non-empty tile must still set `isOnGround`. A top contact on a solid tile deeper than 9 px horizontally must still push the player down and cancel the jump. Left or right contacts on solid tiles must still push out horizontally and reset the acceleration ramp. Sprites must still receive `OnPlayerCollision` only when the side is not none. The speed-boost banner must still start at (800, 1200) and end at (960, 600). Touches must still land on `buttonLeft` and `buttonRight` at the same virtual positions as before.